In the sales form, saving an invoice and printing its receipt both take the invoice number from the invoice combo box's current text. The item rows and totals, however, come from the grid as last displayed. If someone changes the combo after loading an invoice, the records and receipt get the wrong number. Deleting a grid row with the keyboard should also do nothing.

When the save routine builds its OleDb commands, it sets invoice_no from invoice_no_comb.Text. The comment there even says that every command is keyed on the combo's current text, while the items and totals come from the grid as it was last shown. The receipt path does the same through invNo, which it passes to printReceipt. So if the user picks or types another value in the combo without reloading, the insert and update commands and the printed receipt carry a number that doesn't match the lines in sales_grid. The displayed invoice number lives in invoice_no_tbx, which probably gets set whenever an invoice is loaded into the grid. Reading from that box instead keeps the key and the data together. I'll switch both places to it, trim it on the receipt path as before, and rewrite the comment to match. I'll still check where invoice_no_tbx is filled, so it is never empty when save runs.

A related hole is sales_grid_UserDeletingRow. The handler is empty, so the Delete key can drop a grid row while the stored totals stay the same. Setting e.Cancel to true blocks that. A test should load invoice A, switch the combo to B, save and print, and confirm that A is used. It should also confirm that pressing Delete on a row leaves the grid unchanged.